The main-menu start test checks the demo deal under wrong assumptions. It waits a fixed 30 seconds, then expects the table to be empty and all 52 cards to sit on the pile of whoever captured them. The demo plays three deals to four hidden computer players, animated, over about two minutes of game time. Captured cards are destroyed, and nobody scores, so the cards left on the table stay there. The test should wait until the deal is really over, then check what the demo actually leaves behind, without hard-coding object names to find components.

The test boots the runner, finds the MenuManager, and checks the leaderboard headings. It then runs "wait 30" and looks up the Masa. It asserts that `cardDeck` and `masaDeck` are empty and every gamer's `el` is all null. It requires 52 live Card components and every card within 0.3 units of some gamer's `CardPosition`. That describes a deal where the last taker collects the table and every card is kept as an object on a pile. The demo does neither: captured cards are destroyed, and with no scoring there is no last taker, so `masaDeck` keeps whatever was left. Thirty seconds is probably also far short of a full animated demo deal, so the snapshot is taken mid-game.

I'll stop guessing a duration. `Masa.oynamaSayisi` counts plays, so I'll step "wait 1" until it reaches 52, capped at 200 iterations so a stalled demo fails instead of hanging. Then "wait 5" lets the last capture animation and destruction finish. After that I can pin the end state in one tuple: `cardDeck.Count` 0, `oynamaSayisi` 52, and `masa.CardSayi` 16. The hands must all be null, as before.

The cards need a baseline taken before play starts. I'll fetch the Masa and list every active Card right after boot. I'll assert 52 distinct `CardSayi` values there, which still proves a full deck was built. At the end, a destroyed Unity object compares equal to null, so the number of null entries must equal 52 minus `masaDeck.Count`. Every card still in `masaDeck` must be one of the original objects. Together that says each card was either captured and destroyed or is still lying on the table, with nothing duplicated or leaked. Edge case: if the table is empty at the end, the count check alone covers it.

Looking components up by a path suffix like "Masa" or "Settings" is brittle and adds nothing, since each type appears once in these scenes. I'll give `Get<T>`'s name parameter a default of "" so `EndsWith("")` matches every active object. That returns the first component of that type, and I'll update the doc comment to match. The Settings and Escape checks then call `Get<Settings>()` and `Get<MenuManager>()` without names.

The test should pin the completed-deal invariants rather than timings: play count, dealt count, empty deck and hands, and the destroyed-versus-remaining accounting. Other gameplay code is changing alongside, such as guess handling in HumanGamer. This test should still only depend on the demo's end state.